A restore's post actions cannot be set while it waits in the queue, which is when they would matter. The Options menu entry appears only after the restore has ended, including after success, when the settings can no longer run. Users want to configure a waiting restore. After a failure they still want to change the settings before Try Again.

The item menu offers "Options..." to a download while it is New or OnPause. It offers it to a restore only when the status is Completed or Failed. The options dialog's ExecuteAction also writes settings only when the status is Success or Failed; for any other status OK just closes. So a waiting restore cannot get post actions at all. A finished one is offered a dialog whose changes never run again. I'll change the restore branch of the menu condition to New or Failed and update the comment to match.

The dialog has to change with it, or the new menu entry would open a dialog that discards the settings for a New task. I'll invert its check so it skips saving only for Success. That also means it now saves for New and OnPause. Downloads probably reach this dialog with those statuses too, so that needs a look. The menu uses Completed while the dialog tests Success. I'm not sure those are the same status, and after this change the restore menu no longer depends on Completed.

Tests should check three things. A New restore shows Options, and its saved settings run when it completes. A Failed restore keeps Options, and Try Again uses the edited settings. A completed restore no longer offers Options.